The decoration-moving component on the player body uses the general interaction layer mask for what it may pick up and move. Only movable decorations, including ones that can't be sold, should be movable. Otherwise other interactable objects on that mask get grabbed or missed.

Right now `MoveDecorations` gets its `movable` mask from the same `interact` LayerMask that feeds `takeThrowLayer` on the cardboard take/throw component above it. So the move tool targets whatever the generic interaction mask covers. That probably includes things that aren't decorations, and it may leave out the decoration layers entirely. The component should query exactly the decoration layers, "MovableDecoration" and "MovableDecorationCantSell". Reusing `interact` ties two unrelated behaviours to one mask.

I'll build the mask inline with `LayerMask.GetMask` for those two names, the same way `layerTakeCareWhenBuild` is already set up with "Terrain". Widening `interact` instead would also change what the cardboard component grabs, so I'm not doing that. `GetMask` silently drops a name that isn't defined in the project's layers. Both layer names need checking to make sure they exist, otherwise the mask comes out missing that layer. A test should confirm that the `movable` mask holds exactly those two layers and nothing from `interact`.